If the WinAecMic capture loop takes longer than a second to stop, a quick restart can start a second loop while the first is still running. Both then share `_run` and the buffers. Also, a failed startup can leave `AecEnabled` reporting true. Restarts should never overlap, and a failed start should never report echo cancellation as active.

Right now `Stop` sets `_run` to false, waits up to 1000 ms on `_thread`, and then sets `_thread` to null whether or not the join succeeded. If the loop is stuck in a slow `ProcessOutput` call, the reference to it is lost. A following `Start` then creates a new loop, and the old one keeps running alongside it. Because `Start` resets `_run`, the old loop probably sees the flag go true again and never exits. It also writes into the buffers the new loop uses.

The fix is to clear `_thread` only when the join succeeds, so a stuck thread stays visible. `Start` then waits up to 5 s for any leftover thread and returns false if it still hasn't ended. Refusing to start is better than running two loops. I considered aborting the thread instead, but that isn't reliable.

Separately, the catch block for a failed startup should reset `AecEnabled` to false before it calls `started(false)`.

Tests should cover three cases: a `Start` after a slow `Stop` waits for the old loop, a `Start` returns false when the old loop never ends, and `AecEnabled` is false after a failed startup.